When skill time runs out while the sling is held, the charge multiplier keeps growing with hold time and can go past the maximum of 1 + CHARGE_RATE. Long holds then give stronger shots than a full charge should allow. The charge must never exceed that ceiling.

In SlingSkill_FireAndThunder, the branch for exhausted skill time computes 1.0f + CHARGE_RATE times the hold time, minus (skillTime - GetConvertedSkillPointToTime()), divided by STRONG_CHARGE_TIME. Nothing bounds that ratio. If the hold runs long enough, the ratio passes 1 and the multiplier goes beyond 1 + CHARGE_RATE. That is the value the other branches treat as full charge. The subtraction only shifts where the ramp starts. It does not stop the growth.

I will wrap the ratio in Mathf.Min(1.0f, …). This keeps the existing formula and the meaning of its comment, and it only caps the top end. That is less risky than reworking the branch conditions. The same unbounded expression appears in SlingSkill_MultiplePoursSword, SlingSkill_MultiplePoursSword2, SlingSkill_FireAndThunderV1 and SlingSkill_PoursSword, so they need the identical cap.

A test should hold past STRONG_CHARGE_TIME after skill time is exhausted and check that the result is exactly 1 + CHARGE_RATE. A second test should check that a shorter hold still gives the same proportional value as before.